When a header's Id is not a plain file name, the folder-creation step fakes a failed result just to reach the error branch. That makes the check harder to read. The Id check and folder creation should read as one plain condition, with identical behaviour.

Right now the code computes fileResult with a ternary. If Path.GetFileName(header.Id) equals header.Id, it calls FileSystemWrapper.DirectoryCreate(messageFolder). Otherwise it produces Result.Fail("Id"), which exists only so the following Failure test sends the ERR_CANT_CREATE_FOLDER ack. The "Id" text in that failure is never used, because the ack message is built separately from op, messageFolder and IgnoreMessage. I'd rather state the two conditions directly in one if, joined with ||. Short-circuiting keeps the important property: DirectoryCreate is never reached for an Id that is not a plain file name.

Dropping fileResult means I should probably confirm that nothing later in the method reads it. The existing comment already explains the refusal, so it stays. Tests should cover three cases, each checking whether DirectoryCreate is called and whether the ack is sent:
- An Id containing a path separator gets the ack and no DirectoryCreate call.
- A plain Id whose folder creation fails gets the ack.
- A plain Id that succeeds gets no ack.